In the unload scene, a player can drag the claw carrying a load over a free ground slot, hold it still for a moment, and release. The load is set in that slot, but it does not stay there: it is then carried on to a neighbouring slot. This happens when the pause is shorter than the auto-action delay. A release over a slot should set the load there exactly once and occupy only that slot. A regression test should cover this case, alongside the existing drag-fetch test.

In P_UnloadControl, holding the claw still during a drag schedules an "AutoAction" invoke that runs after delaytime. When the drag is released over a slot, the release branch sets the load, clears canDragUnload, and re-enables the tap colliders. It does not cancel that pending invoke. So if the player pauses briefly and releases before delaytime runs out, the scheduled AutoAction still fires afterward and moves the load on to a neighbour. The release and the hold-still both act on the same load.

The fix is to cancel the pending "AutoAction" in the release branch, right where canDragUnload is cleared. That is the point where the release takes over, so any action scheduled by holding still is stale there. I could instead add a guard inside AutoAction that checks state, but I would need to look at which flags it reads and whether they cover this case. Cancelling at the source is narrower and clearer. I should also check that no other path relies on that invoke surviving a release.

For the test, I'm moving the drag-fetch setup out of the existing test into a FetchByDrag helper, so both tests start with load 1 fetched. The new test drags the claw over a slot, holds for 0.4 s (less than delaytime), releases, and waits for load 1 to be parented to the unload transform. It then runs another second, long enough for a stray AutoAction to fire. It asserts that the load sits at slots[4] and that slot 4 is the only false entry in P_UnloadControl.onGroundPos, which pins down "set once, in that slot". The existing test keeps its assertion that load 0 is still on the truck, now after the helper runs.